Several Grasshopper components in MiveMex use local variable names that say little about what they hold. Examples are `pOrig` for a help-text string, a bare `key` for a material name, and misspelled or casing-inconsistent names like `BreepToJoin` or `placeddBreps`. This makes the SolveInstance and RegisterInputParams bodies harder to read and review. The wanted outcome is descriptive, consistently cased local names across these components. Component behaviour must stay exactly the same: the same inputs, defaults, descriptions, outputs and results. Nothing about it may change for users.

In this wall-sweeping component, RegisterInputParams builds the description for the plane-origin input in a local named `pOrig`. That name reads like a point or an origin, not like the help text listing 0 = BottomMiddle, 1 = BottomRight, 2 = BottomLeft. In SolveInstance, input 4 is the material (its default is `MaterialDefaults.GenericMaterial`), yet it is read into a variable called `key`. That variable is then passed to the `MaterialProfile` constructor. Anyone reading it has to follow the code back to see that `key` is a material name and not some dictionary key.

I plan to rename `pOrig` to `originOptionsText` and `key` to `materialName`. This is a local rename only. The string contents, the default value "BottomMiddle", the parameter indices, and the `colGiven` branch that sets the profile color all stay as they are. I am leaving `origStr`, `col` and `colGiven` alone. They are short but clear enough, and renaming everything would make the review noisier for little gain. The same cleanup goes through the sibling components so the naming matches. `getterAxisPointer` becomes `axisOptionsText`. `useCustomProps` becomes `hasPreviewColor`, since it only records whether a color was supplied. The PascalCase locals and the `Breep` typos become camelCase names such as `brepTreeToJoin` and `brepsToJoin`. `intCrv30` becomes `intersectionLine`, `placeddBreps` becomes `placedBreps`, and `railCurve` becomes `railCurves`.

The one risk is a rename that misses a use, or one that collides with an existing name in the same scope. The compiler catches both. I also need to update comments that mention the old names, such as the `PlanePlot` note. No public parameter names, nicknames or descriptions change, so saved Grasshopper definitions keep working. A test only has to confirm that each component still registers the same inputs and defaults and gives the same outputs for the same inputs.